The test fixture's `Corridor` helper builds its four-tile level by hand. It creates GameObjects, positions and rotates them, overwrites JSON, and uses reflection to set the private `graphic` field on the checkpoint and exit. It also wires up the camera, the game flow and, for the tutorial mission, the tutorial flow. This duplicates the project's shared test level builder, so any change to how levels are assembled has to be made twice. Corridor should be built through the shared level description instead. The level itself, and the tests that use it, should stay the same.

Today `Corridor(bool tutorial)` makes an inactive "Level" root with a "Block" child. A local `add` lambda places components at an x position with a Y rotation and applies JSON to each one. It places a `PlayerStartLocation` at 0 facing 90 with the hero graphic, four `Surface` tiles with normal Y at x 0 to 3, a `Checkpoint` at 2 facing 270 and an `Exit` at 3 facing 90. The `Graphic` helper gives each of the last two a "graphic" child and sets it through reflection. The helper then adds `GraphBlock` and `GraphCreator`, sets the level camera, and creates `GameFlow`. It creates `TutorialFlow` only when `tutorial` is true, then activates the root.

The project already has `LevelScene.Build`, which takes one line of text per component. I'll describe the same corridor that way. Facing 90 becomes E and 270 becomes W. The hero graphic and the surface normals carry over as key=value pairs. `graphic=child` replaces the reflection helper, so the `System.Reflection` import is no longer needed. The tutorial flow becomes an entry whose `stateMachine` value carries the "TutorialFlow" data. Using the builder keeps one definition of how a level is put together, which is better than a second, slightly different copy in this fixture.

Some details need checking before I rely on this. I need to confirm that `LevelScene.Build` itself creates the camera, the `GameFlow` with "GameFlow" data, `GraphBlock` and `GraphCreator`. If it doesn't, the corridor would lose them. The camera position in particular was set here explicitly, so I should see what position the builder uses. In the non-tutorial case I pass an empty string, and I have to make sure the builder skips blank entries rather than failing to parse them. It also has to handle a JSON value with an embedded colon and quotes after the first `=`. Tiles are given as "x 0 0", and I assume the builder maps those coordinates the way the old code did. That assumption is worth checking.

The existing tests that call `Corridor` are the real check. They should pass unchanged in both modes, because they depend on the start facing east, the checkpoint on the third tile and the exit on the fourth. A useful extra assertion is that `TutorialFlow` is present only when requested.